In the equipment selector, any add, remove or reset of the equipment collection crashes the handler with a null reference. Even without the crash, the handler would copy items back into the same collection. Collection changes should only hook or unhook item change notifications, and the equipment code preview should refresh so it matches the current selection.

OnEquipmentsCollectionChanged casts sender to EquipmentParameters, but the sender is the ObservableCollection itself. The cast yields null, and reading .Equipments on it throws. Suppose I fixed the cast to use the collection directly. The handler would still call Clear on Reset, Add on new items and Remove on old items against the same collection that raised the event. That duplicates items or wipes them, and modifying an ObservableCollection inside its own CollectionChanged handler probably throws a reentrancy exception anyway. The collection already holds the change, so mirroring it is wrong, not just the cast.

So I'll keep only the PropertyChanged subscribe and unsubscribe for NewItems and OldItems. Then I'll regenerate equipCodePreviewTxtBox.Text through ASEquipmentsUtility.Instance.GenerateEquipmentsCode(EquipmentsSource, NoEquipsChecked), so the preview follows additions and removals too, not only item edits. Reset gives null OldItems, so handlers on cleared items are not detached; that may need a look. A test should add and remove items and check that the handler doesn't throw, that the count stays correct, and that the preview text updates.